When every item in a focusable grid or group layout is disabled, pressing a direction key lands on a disabled item, and focus movement keeps recursing to skip it, never finding an enabled target. Focus navigation should stop gracefully instead of looping when nothing can take focus.

After computing the next position for a key press, the code checks itemBridge.IsItemEnabled for the target. If the target is disabled, it calls MoveFocus again with the same key from that position, so it keeps moving in that direction until it reaches an enabled item or an edge ends the move. That works as long as some enabled item exists. If every item across every group is disabled, the recursion may never stop, probably because the movement wraps or the edge handling does not end it. The stack can then overflow or the UI can hang.

The simplest guard is to scan groupList and each group's ItemList before recursing, and to return quietly when no item is enabled. Adding a depth limit would also work, but any limit is arbitrary. This scan costs O(n) on each skipped item, which is acceptable for UI lists. A test should disable all items and send a direction key. It should confirm that MoveFocus returns, that focus stays where it is, and that skipping a disabled item still works when at least one item is enabled.